The parse-and-process helpers that walk a hand's actions no longer build against the current poker model. They refer to the action-type enum and the exceptions namespace by names that don't resolve. They need to compile again, with fold and all-in detection behaving exactly as before, so hand validation and position tracking keep working.

In this helper, each action is checked for being all-in or a fold. If so, its position is dropped from positions and positionsCopy right away, but from the without-big-blind sets only once the next action arrives, through the lastAction bookkeeping. Every fold check is spelled ActionType.Fold, and the file imports ZenreVex.Exceptions. The enum the rest of the model now uses is probably ActionTypes, with a Fold member, so these references fail to compile. The exceptions import also looks stale. InvalidHandDataException is also thrown in a sibling helper that imports the same namespace, so that file doesn't show it resolving through Common or ZenreVex.Poker. I'll confirm that before dropping the import. I'm renaming the references rather than adding an alias, so the code matches the model's naming. One sibling helper even uses a lowercase ActionType.fold, which shows how far the spellings have drifted.

The logic itself doesn't change. The conditions keep the same shape: IsAllin or a fold, negated in the continue guard. The other helpers that share the same references need the same fix, and I'll look for any remaining uses of the old name across the project. A test should check that a fold or all-in removes the position only after the following action, and that hands with and without a big-blind-only path still resolve their position sets as before.